Three projectile bugs need fixing. Impact effects spawn at the wrong spot, offset from the enemy instead of at its center. A projectile body placed relative to the caster keeps a stale height instead of following the caster. In chaos mode, configuring pull-in parts throws when no original data exists. Hits should show at the right place, and chaos mode should not crash.

Three separate faults. In the hit handler, `ihit.ActorCenter` is added to `ihit.m_transform.position`, and the comment there admits the homing code treats the same value as a world position. If it really is a world position, adding the transform position roughly doubles the offset, so impact effects land far from the target. I'm going with the homing code's reading and using `actorCenter` directly as `pos`. Rotation still comes from `m_transform`. It's worth checking `ActorCenter`'s getter to be sure it returns world space. In the body placement, x comes from `_selfPos.x + t.x` but y keeps `targetBody.position.y`. That is whatever the body had before, so it ignores both the caster's height and the rotated offset. Using `_selfPos.y + t.y` makes both axes follow the same rule. z stays 0.

For chaos mode, `originalPData` can apparently be null, for example when chaos was never applied through the usual path. So I'll fall back to `pData`'s own `getTargetType`. A test should pin down that the impact position equals the actor center, that the body y follows a rotated caster, and that chaos mode doesn't throw when `originalPData` is null.